The boss-state UI hardcodes the literal 100 as the user boss starting index. It uses 100 both to index the user boss sprite array and to look up the boss name. The same magic number is repeated across the boss UI and the boss code, so a change to the numbering could leave them out of step. These call sites should draw on a single shared definition of that starting index.

In UIBossState, the user boss sprite comes from UserBossImg[CurrentUserBossModelId - 100], and the name comes from GetUserBossName(100). The 100 stands for the first user boss id. The same literal also appears in UIBossBar, UIFriendBear and Boss. Boss also checks a model id against 1000 to detect the user boss. If the numbering ever moves, one missed spot gives a wrong sprite or an out-of-range index.

I'm defining the index once on UserBossManager as kBossStartIndex and referring to it everywhere. That manager already owns CurrentUserBossModelId and the name, face and half-face lookups. I keep its value at 100 so behaviour stays exactly the same.

I'm not building an id-to-sprite mapping method, because that would change structure beyond this cleanup. The sibling files get the same treatment, and Boss's 1000 gets its own constant. A check worth keeping: with model id 100, the sprite index is 0 and the name lookup returns the same string as before.